Exporting a video at a size with an odd side, such as 720x405, fails or breaks, because the pad filter and yuv420p encoders need even width and height. Export should still succeed at such sizes and produce a close even size.

ExportVidoeAsync takes the size string, turns it into w and h through Util.ToSize, and builds the filter graph straight from those values. When someone picks 720x405, the odd height reaches pad and the yuv420p encoder, and both require even sides, so the export probably fails. The fix belongs in the model itself: round each side down to the nearest even number right after parsing, using w - w % 2 and h - h % 2. That way every consumer of the graph sees valid values. Rounding down never goes over the requested frame, and a one-pixel difference is not visible.

An even input such as 640x360 stays exactly the same. I will add a short comment on why the sides are made even. The existing test should switch to 720x405 and expect 720 by 404, while still checking 25 fps and a duration between 3.4 and 3.6 seconds, so the rounding behaviour is pinned down.